The buy/item popup shows the wrong wear buttons. When it opens from the equip screen it hides Unwear and leaves Wear in whatever state the popup last had. When it opens from the inventory it hides Wear and leaves Unwear unchanged. So a player can get a Wear button on an item that is already worn, or no button at all. Each context should always show exactly the right button: Unwear for equipped items and Wear for inventory items.

Right now the branch on `type` only switches buttons off. For `ItemPopupType.EquipItem` it hides `Button_UnWear` on both `m_InvenItem1` and `m_InvenItem2`. Every other call hides `Button_Wear`. The logic is backwards: the equip screen hides the one button it needs. It is also one-sided, because nothing ever turns a button back on. The popup is reused, so after a few opens in different contexts both buttons can end up hidden, or a stale one stays visible.

I'll swap which button each branch hides and also switch the correct one on in the same branch. Then the state of both buttons is set fully on every call and no longer depends on earlier calls. I could instead reset both buttons to active at the top and hide one afterwards. Setting both directly inside each branch is clearer and matches how the method already handles the icon objects. I'll also turn on `m_InvenItem1` alongside the other initialisation, because some earlier path probably left it inactive. That is worth checking against the callers.

A test should open the popup as EquipItem and then as a non-equip type, in both orders. After each open, exactly one of Wear and Unwear should be visible on both inventory items, and `m_InvenItem1` should be active. The `transform.Find` lookups depend on the child names "Button_Wear" and "Button_UnWear" staying the same in the prefab.